Tidy up two small readability problems in ManualPrinter. The caption-building code stores the timing-store lookup in a local named `family`, which doesn't describe what it holds and confuses readers. The print setup also casts the driver copy count with a redundant `(short)`. Both should read clearly, with printed captions and print behaviour left exactly as they are today.

In the caption method, under `lock (gate)`, I fetch the record by `Key(c)` and also look the same key up in `timings` via `Find`. The result goes into a local called `family`. That name has nothing to do with what the value is: it is a timing entry whose `Caption()` is appended to the text. When there is no `TotalMs`, the method returns that caption or an empty string. Otherwise it builds the method/preflight/render/driver/total text and appends the caption. I'll rename the local to `timing` in all three places. Both branches keep the null-conditional `?.`, so a missing entry still gives "" in the first branch and nothing appended in the second. The output strings stay character-for-character the same.

In the print path, `document.PrinterSettings.Copies = (short)1;` has a cast the compiler doesn't need. A constant int literal that fits converts implicitly to `short`, so a plain `1` assigns the same value. The comment about copies coming from PrintPage pages and the driver count staying at 1 still holds, and the other settings are untouched. Neither edit changes behaviour, so no new test is needed. Existing caption tests, if any, should still pass unchanged.